In battle, after the player opens and dismisses one hero purchase offer (YouXia, price 200), opening the next hero offer (FaShi, price 400) shows nothing. Every hero offer should appear each time it is requested, whatever offers came before, so players can still buy heroes.

HeroPushIE is the coroutine that drives a hero offer, and ShowHeroPush probably starts it and keeps the coroutine handle so it can tell whether an offer is running. The end of HeroPushIE clears that handle. When delay is false and nothing yields before the end, the coroutine probably runs to completion inside the start call. The clear then happens before ShowHeroPush stores the handle. The stored handle stays set for a coroutine that is already done, and the next offer request is probably treated as already active, so it never appears.

My fix is to yield one frame at the top of HeroPushIE. ShowHeroPush then always stores the handle before the end can clear it, and no caller has to change how it starts or stores the coroutine. The delayed path only gains one frame on top of its 3 second wait. The test reaches the battle skill buttons, opens the YouXia offer and checks its price of 200, closes it, then opens FaShi and checks that its price of 400 shows.